Several public members on the screensaver's helper classes have short names that say nothing about what they do: the texture cycler, the HUD component, the starfield generator, the particle system and the background gradient. In the gradient, one name is even overloaded three ways, for setting the wave mode, stepping the phase, and reading the colour. Anyone reading the main game loop has to open each class to learn what a call does. Please give these members descriptive names so the game loop and the tests read plainly. Behaviour, timing and visuals must stay exactly as they are.

The main game class drives everything through calls whose names carry no meaning. At startup it calls Textures.ns() to step to the next shell texture, and Hud.hk(...) with a SpriteStyle preset chosen from the "ComputerIndex" setting. It calls Screens[0].bp(...) with the "ComputerColor" setting, or "-1" for white, and then Screens[0].nn(). Each frame it calls particles.dv and particles.dw, backgroundGradient.aq(gameTime) to advance the colour, and backgroundGradient.aq() to read the clear colour. It assigns Textures.nt() and Screens[0].no() as mesh textures. RequestHudRefresh sets the public field Hud.hb. The comments beside these calls, such as "ns runs once, when a fade-in completes" and "nn makes the cubes' next starfield", exist only because the names do not explain themselves.

Gradient has the worst case. aq(bool), aq(GameTime) and aq() set the oneSine mode, advance the phase and return the current colour. Overload resolution keeps them apart, but a reader cannot tell a step from a read at the call site. Its public helpers nl and ar, which blend two colours and store the result, are no clearer.

I want to rename each member to say what it does. TextureManager gets NextTexture and GetTexture. HudComponent gets SetStyle and a field named RefreshRequested. Starfield gets SetColor, NewTexture and GetTexture. ParticleSystem gets Update and Draw. Gradient gets SetOneSine, BlendColor, SetColor, GetColor and Update. I considered two lighter options and rejected both. Adding readable wrappers beside the old names would double the API and leave two ways to call everything. Adding more comments at call sites is what the code already tries, and it has not helped. A plain rename costs nothing at runtime and makes the comments either clearer or unnecessary.

Behaviour must not move, so every body stays as it is and only the names change. I have to watch for clashes. HudComponent derives from DrawableGameComponent and already overrides Update(GameTime), so its style setter must not be named Update. SetStyle avoids that. ParticleSystem's new Update and Draw should not collide with anything, but if it turns out to inherit from a game component, that needs a check so the new names do not silently hide base members. Gradient.SetColor takes an XNA Color and Starfield.SetColor takes a string; they are on different classes, so that is fine. Inside Gradient, the constructor and the phase update call the helpers by their new names, and the assignment that follows each phase change must still run so GetColor keeps tracking the phase.

Every caller has to follow. In the main game class that means both startup paths for the HUD style, the colour setup, the Hold transition, the Reload case and the six mesh texture assignments. The two comments that mention ns and nn should use the new names. RefreshRequested stays a public field so the game can still just set it. Callers in files I am not touching here probably exist, so I will search the project for each old name rather than trust the compiler alone. A public field or a method group passed as a delegate could otherwise slip through.

The existing tests already pin down the behaviour that matters, and they only need their calls renamed. One drives the game through Reload and checks that Phase returns to FadeIn with a different starfield texture. Another walks a bouncing gradient and a wrapping gradient through set time steps and checks the exact blended colours, which guards the Update and GetColor split. A third sets a blue starfield and checks that blue pixels appear. If all three pass unchanged apart from the names, the rename has not altered behaviour.